When surveys are exported to a delimited text file, each record's notes and creator come out blank, even though the file has columns for them. The record's additional data is also not kept as a whole. Re-importing the file therefore loses this information. Exported surveys should keep each record's notes, creator and additional data, so that a delimited export can be read back without losing anything.

The delimited survey export builds a DataTable. It declares a Notes column and a CreatedBy column among the per-record fields, but the row-filling loop never writes them. That loop writes the MM6 flags, then District, Province and so on, so both columns stay empty in the file. The per-variable columns, such as WATER, already carry the additional-data values. Nothing carries the record's additional data as one piece, though, and the survey-level AdditionalDataDef column only holds the definition. I'll declare an AdditionalData column next to Notes and fill all three using ImportExport.WriteField with FieldType.Text. For the additional data I'll write the record's GetXML() output. AdditionalData can be null, so I'll guard against that and pass null through instead of calling GetXML on it.

Whether the delimited importer picks up Notes, CreatedBy and the new AdditionalData column still needs a look. The round-trip depends on it. The test should export a survey whose records have distinct notes and a creator set through SetCreatedByImport. It should then re-import the file with ImportSurveysFromDelimitedFile and check that each record's notes and creator survive, in order.